The `ExpandEditModes` values used in design templates say `Always` and `None`, which misdescribe what they do. `None` really means "shown but read-only in Expand". The member names should say plainly whether a field is editable or read-only in the expanded view, so template authors pick the right one.

This template marks `ColumnAlias` with `EditInExpand = ExpandEditModes.Always` and `IsManual` with `ExpandEditModes.None`. `IsManual` also carries `IsReadOnly = true`. Other templates use the values the same way: the wizard template's comment calls the `None` fields "Readonly" in the expanded view, and the class key's `IsActivated` is read-only and set by the system. So `None` sounds like "hidden" but really means "visible, not editable". The enum is being renamed so that `Always` becomes `All` and `None` becomes `ReadOnly`.

A rename breaks every place that still uses the old names, so each usage in every template has to switch, including this one. I am not changing what any field does, only the name it uses. I still need to check whether anything stores or compares these enum values by name or by number. A test should confirm that the column alias stays editable and `IsManual` stays read-only in Expand.